When deleting or updating a vulnerability in the vulnerabilities list, the operation reports success even when the database connector says the delete or update did not happen. Only an exception produces a failure result today. Callers, and the user, should see failure whenever the database change does not go through, so nothing claims a removal or edit that never happened.

Right now the delete method calls DBconnector.DeleteQuery with the selected vulnerability's column values. When that returns true it removes the entry from Vulnerabilities, but it then returns true on either branch. The update method does the same with UpdateQuery: it swaps the list entry only on success, yet returns true regardless. The existing comment even says a connector result of false still returns true. So a failed query is silently reported as success, and only the catch block yields false. I want the connector's boolean to be the result. True goes back only inside the success branch, after the list is changed, and false otherwise, the same as the exception path. The list already stays untouched on failure, so this only changes the return value, and the comments need to describe the new behaviour.

Callers that ignore the result, or that show a message based on it, probably need a look so they handle false properly. A test should use a connector that returns false and check that both methods return false and leave Vulnerabilities as it was. The true case should still remove the entry, or for update replace it, and return true.